The pending whole-return fill recovery code no longer compiles. It builds a clobber memory effect with a named argument the effect type no longer accepts, and it reads used memory through an Iced member that does not exist. It should build again and keep behaving the same.

Two spots break the build. In the unknown-store-width branch, the clobber effect is built with the named argument `Failure: "unknown-store-width"`. The memory effect's parameter is probably now called `Reason`, so that name no longer resolves. Separately, the check that no memory-operand row between the call and the move writes memory reads `info.GetInfo(n).UsedMemory`. Iced's `InstructionInfo` exposes used memory through the `GetUsedMemory()` method, not a property; the newer frame-access helpers in this partial class already call it that way. I should still confirm that `MemoryEffect` really names its parameter `Reason`.

The fix is just to use the right names: `Reason:` with the same "unknown-store-width" text, and `GetUsedMemory().Single().Access`. I am not renaming the record parameter back, because other code probably already uses `Reason`. Behaviour stays the same, including `.Single()` throwing when a row reports more than one memory access. A test should check that an unknown-width store still produces a clobber over the consumer offset and fill width carrying the "unknown-store-width" reason.